The working-day start time, 540000 clock units, is written as a bare number in several places in the room framework, including the F2 and room-key gates. This is easy to mistype and hard to keep in sync. I want every one of these gates tied to a single named definition of the day start.

Right now RoomF2Allowed lets F2 through only when no dialog or menu is open and the world is either null or has w.Clock.Time strictly greater than 540000. The room-key gate rejects any clock.Time less than or equal to 540000. The flow code's evening hook and walk-to timing compare against the same literal, and the walk offset also uses a hard-coded 1000 per minute. If one of these copies drifts, F2, the room keys and the evening hook would disagree about when the day has begun. So I'm pointing every comparison at GameClock.DayStart, and using GameClock.UnitsPerMinute for the minute multiplier.

I'm keeping each comparison exactly as strict as it is now: > in RoomF2Allowed and <= in the room-key rejection. The boundary tick at exactly the day start therefore still blocks F2 and room keys. A test should pin Time == DayStart as blocked and DayStart + 1 as allowed, assuming DayStart keeps the value 540000. The comment above the room-key check still says 540000, which stays accurate.